The scripts that move scene objects around (backgrounds, the word-to-translate label, the finger bar, the loading indicator) are full of one-shot local variables. Each one holds a literal, gets read exactly once, and has a name that can mislead. For example, a variable called posBarDedosy1000 actually holds -3.8. This makes the positioning code harder to read and review than it should be. I want these throwaway holders gone, with the literal positions written directly where they are assigned. Every object must end up at exactly the same coordinates as it does today.

Right now, whenever this script moves an object along one axis, it follows the same pattern. It declares a local such as posx100, posx0, posLoadingy1000 or posBarDedosy1000 and gives it a literal. Then it copies the object's transform.position into another local, assigns the literal to its x or y, and writes the position back. The first local does nothing except carry the number one line down. In one place it is actively wrong. In the branch that shows the finger bar, posBarDedosy1000 is a float holding -3.8f, while the sibling branches use similarly named variables holding 1000. Anyone skimming would assume the bar is hidden there when it is actually being shown.

I want the literal assigned straight into the position component: fondo1 x to 100, palabraTraducir x to 0 or 100 depending on guiOpenScore, barDedos y to -3.8f or 1000, and loadingWords y to 1000. I'm keeping the read-modify-write of transform.position. Unity hands back a struct copy, so the component has to be changed on the copy and then assigned back. Replacing it with new Vector2(...) as the fondo2 line does would also reset the other axes, and for a Vector3 position it would zero z. Keeping the copy preserves the untouched axes exactly as before. I'm also not introducing named constants. The values are scene-layout positions used once each, and a proper constant would need a meaningful name the codebase doesn't have yet. Plain literals are clearer than misleading names.

On types, the int locals held 100, 0 and 1000 and were implicitly widened to float on assignment. The float locals held -3.8f and 1000. Assigning the literals directly produces the same float values, so there is no numeric change. The -3.8f needs its suffix kept, because without it the literal is a double and would not assign to a float component. Several of these blocks sit in different branches and some reuse names like posBarDedos2. Removing only the holder locals leaves the remaining declarations unchanged within their scopes, so no new name collisions should arise.

The same cleanup belongs in the help-screen script that drives the same objects. There, holders like x, z, by and rx carry -3.8f, 2 and 100, and a const bool true is compared against score.nativoJapones and score.listasPalabrasCargadas, which should just be tested directly. Other scripts with the same habit probably deserve the same pass, and I'll need to look through them.

There is no behaviour to add, so a test should pin down positions. After toggling guiOpenScore, palabraTraducir's x should be 0 or 100 with y and z unchanged. After opening and closing the finger bar, its y should be -3.8 or 1000. After word lists finish loading, loadingWords' y should be 1000 and fondo1's x should be 100, with other components preserved.